Loading a remote PLC definition from its XML file fails with an IOException whenever another process or another part of the application has the same file open, for example an editor or a concurrent load. Reading the configuration should work even while the file is open elsewhere. The file only needs to be read, never locked for exclusive use.

Both places that deserialize a RemotePLC open the XML file with the two-argument FileStream constructor and only FileMode.Open. With that overload .NET asks for read/write access and allows other handles to read but not to write. So if anyone else holds the file open with write access, the open throws. Our own open also asks for write access we never use. It can fail on a read-only file, and it blocks any writer for as long as we hold it. The second read in case 1 (the one that fills the out parameter) probably makes this more likely, because the file is opened twice in a row.

I will pass FileAccess.Read and FileShare.ReadWrite to both opens. That states what we actually do, and it tolerates a concurrent writer. I won't copy the file or retry, because the sharing flags fix the cause directly. One thing remains: if someone is writing the file mid-save, the deserializer can see partial XML. That error should still surface through the existing handling. A test should hold the file open with write access and share mode ReadWrite, then check that both load paths still deserialize it.